The GDI object records (font, logical brush, bitmap brush, pens) each expose their own apply method: ApplyFontSettings, ApplyLogBrush, ApplyBitmapBrush, ApplyTo. They also each declare their own virtual Dispose(bool). Because of this, replay code cannot treat them like ordinary EMF records. They should be played and disposed through the same contract as every other record.

Right now the font record applies itself through a public, non-virtual ApplyFontSettings(EMFImage). It switches on Quality to set the TextRenderingHint, and unlisted values leave the hint unchanged. It also starts its own virtual Dispose(bool), which releases the font if it is set. The brush and pen classes follow the same pattern under different names. Whatever selects an object therefore has to know each concrete type and method name, and disposal only works polymorphically within each small hierarchy. EMFRecord already has an abstract Play and the standard Dispose pattern, so the natural fix is to lift both into a shared base. Every record and GDI object then overrides Play(EMFImage) and Dispose(bool). Adding another adapter interface on the side would keep the naming split alive.

Once the font method becomes Play and Dispose(bool) becomes an override, its behaviour should stay the same: the Quality mapping and the null check on font. The callers that still invoke the old method names need updating, and that still needs a look. The pen classes keep their own public Dispose with GC.SuppressFinalize, which I should check against the base. Tests should confirm that playing a font record sets the expected TextRenderingHint, and that an unlisted Quality leaves it untouched. They should also check that disposing through the base type releases the font, and that the pattern pen's disposal releases PatternImage.